Scene loads and game-state changes rely on bare numbers: scene 1 is gameplay, 2 is the loading scene, 0 is the main menu, and states 0 and 1 mean paused and playing. That makes the code hard to read and easy to break if the build order changes. Calls should name the scene or state they mean.

In MainMenus, when the current vehicle is unlocked, the code sets GameContants.currentScene to 1 and calls SceneManager.LoadScene(2). A comment explains that 1 is gameplay and 2 is the loading scene. HUD does the same when it returns to the main menu (0) or moves to the next level. It also writes 0 or 1 into currentGameState when a dialog opens or the game resumes. Those comments are the only record of what the numbers mean, so the meaning lives in a dozen places.

I want named values in GameContants, one set for scenes (MainMenu, GamePlay, Loading) and one for game states (Pause, GamePlay). Callers cast them to int, so currentScene, currentGameState and the LoadScene(int) calls keep their types and nothing downstream has to change. I prefer this to switching to name-based LoadScene, which would turn build order into string matching.

The enum values must equal today's numbers: Loading 2, GamePlay 1, MainMenu 0, and states Pause 0 and GamePlay 1. A check should confirm that each of these loads the same scene as before, and that pausing and resuming still write the same state values. Other readers of these variables, such as the loading scene, probably compare against raw numbers and still need a look.